When a request goes out through MessageHandler, the "sending" state for that method is only marked after the request has already been handed to the network layer. If the reply arrives and is handled before that mark is set, the method is left flagged as still sending. Later requests or the screens that wait on them can then be blocked or show stale data. For example, the daily visits cap read on a level-up may not show. Every request should be marked as in flight before it can be answered.

In each of these send paths the code builds the dictionary, serialises it with JsonMapper.ToJson, calls NetManager.socketManager.HttpRequest(json) and only then calls EnableSendingStatus(method). That order assumes the reply always comes back later. If HttpRequest can complete and dispatch the response at once, the handler that clears the sending status runs first. EnableSendingStatus then sets it again, and it stays set, so the next request for that method is probably treated as still pending. This can happen with a fast or in-process server, or with a cached reply. The cause is the ordering itself. Patching the response handler to cope with a status it hasn't seen yet would spread the fix around. The smaller fix is to mark the status first and then send, in every copy of this pattern in the file. There are five. The nulling of dic, log_content and json afterwards stays as it is.

One edge case still needs a look. If HttpRequest throws or fails before anything is sent, the status is now left set where before it was never set. I should check how failures clear it. A test should drive a level-up whose follow-up request is answered at once and assert the result is visible. The visits window showing "本日拜访：0/5" is one such check. The test should no longer push the visits data by hand, since the real request path has to deliver it.